In OnlineCom, the parameter of TrackBasicEvent is called `text`, which makes it look like free-form text. It is really the analytics event name that gets sent on to the Flurry and Localytics handlers. It should be renamed so callers and the docs make clear that it expects an event name.

TrackBasicEvent is a coroutine. It broadcasts "FlurryAndroid_LogBasicEvent" with its string argument, waits one second, then broadcasts "Localytics_LogBasicEvent" with the same string. The argument is named `text`, which hides what it is. Both receivers log it as a basic analytics event, so it is an event identifier, not arbitrary text. Renaming it to `eventName` states that intent in the signature. Adding a separate wrapper or overload would only duplicate the method.

The behaviour stays the same: same message names, same one-second delay, same value passed to both broadcasts. The method is virtual, so any subclass overrides should probably be checked and renamed to match for consistency. Positional callers are unaffected. A C# caller that uses the named argument `text:` would stop compiling, so that still needs a search across the project. The doc comment may also need to mention the parameter. A test only needs to confirm that both broadcasts still receive the same string as before.